The cash register end-of-day report maps bill types to printed labels through a dictionary keyed by bare integers 1 to 10. The numbers say nothing about which bill type they mean, and they can silently drift from the bill type values used elsewhere. The report's bill-type labels should be keyed by the named bill types themselves, as the bill printout should be too, so both stay in step with the bill type definitions.

Right now `_billTypeOut` in `CashRegEndReport` keys its labels with the literals 1 through 10. Someone reading it has to know by heart that 6 is a reversal and 7 a store credit sale. If the bill type numbering ever changes, this table still compiles and just prints the wrong label. The bill printout class has the same hardcoded table. I'll key both by casting the `BillsTypes` members to int: `CashFromInvoices`, `CashDeposit`, `CashWithdrawal`, `CashReturn`, `PresonalWithdrawal`, `InvoiceReversal`, `StoreCreditSale`, `CreditFromSoldStoreCredit`, `CreditMoveIntoNewYear` and `StoreCreditReversal`.

I'm keeping `Dictionary<int, string>` rather than switching to a `BillsTypes`-keyed dictionary. Lookups elsewhere in the file probably pass an int, and changing the key type would ripple into those call sites. The labels stay the same: this report keeps `BillReversalEnum` for the reversal entry, and the bill printout keeps `InvoiceReversalEnum`.

The risk is that the enum values don't match 1–10 in this order. I still need to check `BillsTypes` and confirm each member's value equals the literal it replaces. A duplicate value would also make the initializer throw at construction. A small test should build the report and assert that each key 1–10 maps to the same label as before.

While I'm in the other printing classes, I'm also renaming the misspelled `_printParms` field to `_printParams` and dropping an empty region.